The docking window group and host interfaces use member names that contradict what the members do. The worst is an "is empty" check that returns true when windows are present. Rename the members so each name matches its existing behavior, and keep runtime behavior unchanged.

Today this container implements `IDockingWindowGroup.GetWindowGroups()` by returning `VisualItems`, which are `DockingWindow` instances, not groups. It implements `IsEmpty()` by returning `HasWindows`, so the result is true exactly when the container is not empty. The host interface has the same problem. `TryDock` activates a window. `CanDockWindow` removes one. `RemoveWindow` is really a pre-removal notification. `IsEmpty` reports whether groups exist. `Workspace.GetDockingWindows` reads correctly only if you know `IsEmpty` is inverted.

I could flip the boolean to match the name, but then every caller would have to be negated, and a missed one would silently break. Renaming keeps every return value identical, so the risk is limited to compile errors. The names `GetWindows` and `HasWindows` describe what the group methods already do. Every implementer and caller has to move together: this container, the MDI host, the dock site and `Workspace`, plus any other implementers or callers, which still need a check. A test should confirm that `GetDockingWindows` still returns all windows when the host has content and returns an empty collection when it has none.